The video lists each turn cached rows into videos newest-first and set uploader pictures on server results with their own copy of the same code. The user's own list and the all-videos list should share that behaviour, so a later fix to ordering or pictures reaches every list at once.

In this list the load shows the cached rows for LoggedInUserId by mapping them with VideoCacheService.ToVideoModel, ordering by UploadedAtString descending and then Id descending. It then fetches fresh videos with GetUserVideosAsync and loops over them calling SetProfilePicture before showing them. The all-videos view model repeats the same select-and-order chain and the same picture loop. I am adding two protected static helpers to the shared base, NewestFirst and WithPictures, and switching both callers to them. I keep them as plain static functions rather than baking them into Show, because the all-videos path also casts to VideoItem and stores the result in _all.

The behaviour should stay the same. The order is unchanged, the tie-break on Id still holds, and WithPictures changes the list in place and returns that same list. This list still does not replace the cache after fetching. A test should check that cached rows come out newest-first with Id breaking ties, and that every fresh video has its picture set before Show runs.